The click handler that selects a TransformLayout inside the print design window uses vague local names like allModels, tempmodel and obj. These suggest data models rather than visual layouts, which makes the selection logic harder to read. Rename them so the code says what it handles, with no change in behaviour.

When the Border is clicked, the handler collects every TransformLayout under it with VisualHelper.FindChildrenOfType and hit-tests each one at the mouse position. A hit layout has its IsShowAdorner toggled and becomes dataContext.CurrentSelectedImage. Every other layout has its adorner turned off. The logic is fine, but the names mislead. The collection is called allModels and each element tempmodel, yet they are view elements, not models. The hit-test result is just obj. I plan to rename them to allLayouts, layout and hit, which match the type and the VisualTreeHelper.HitTest call.

This is a pure rename inside the method. Each renamed name is local, so nothing outside this method refers to it and no other file needs to change. I keep hasSelected as it is, because its name already describes its role. Because the behaviour must stay identical, I check that every use of the old names is replaced, including the else branch that clears IsShowAdorner. Existing selection behaviour, whether tested by hand or by any test, should be unchanged.